The design mode reset leaves the form in a bad state. The status box always says "Database error", even when the rebuild works, and clearing the grid is unreliable. Running SQL after a reset also needs to work against the fresh database.

The reset routine selects all rows in dgvTable, clears the selection, and then sets the grid's DataSource to DBNull.Value. That is probably not an accepted data source for a DataGridView, so I set it to Nothing instead. After that the routine calls _oAIData.Init() and refills cboTables. The real bug is at the end: TextBox1.Text = "Database error" sits after the End If, so it overwrites the status on every path. I move it into an Else branch so it only shows when the condition fails. A successful reset then leaves whatever status was set before, which the test expects to be "SQL".

cmdRunSQL_Click uses _oAIData without re-initialising it. After a reset or table rebuild, its state is probably stale. I call Init() at the start of the handler. That seems simpler than tracking whether a rebuild happened. The tests should check several things. Running "DELETE FROM StarNames" leaves zero rows, and redoing the tables brings back 58. A reset empties Games, leaves TextBox1 as "SQL", and still lists StarNames in cboTables.